Loading settings with the Load button breaks when SettingFile.gns exists but is corrupt or in an unexpected format. Only a missing file is reported today. A damaged file should get a clear load-failure message, and the file should never be left open.

Today LoadFileBtn_Click opens SettingFile.gns in a FileStream declared inside the try, and reads it with a BinaryFormatter. The only handler catches FileNotFoundException. If the file is truncated or was written by something else, deserialization throws SerializationException, or a cast of the result throws InvalidCastException, and nothing catches either. The stream is also never closed on that path, so the file stays open. I'm declaring the stream before the try so a finally can close it with a null check, because the FileStream constructor itself may be what failed.

I could catch Exception outright, but an exception filter limited to SerializationException and InvalidCastException keeps real bugs visible and shows the LoadFail resource. That resource probably needs a check that it exists in each language dictionary. Tests should cover a missing file, an empty file, a garbage file that shows LoadFail, and a check that the file can be reopened after each case.